The code that adds the XFormShell object tag to the page header reads awkwardly. It builds the control under one name and then works through a second variable pointing at the same object. This is a cleanup across the BelteMex controls. The markup must stay exactly the same.

Right now the header-building code creates an HtmlGenericControl("object") named control, sets its ID to "XFormShell", and then assigns it to a second local called child. The classid and codebase attributes, the LanguageLCID/AgentVersion param InnerHtml, and the add to page.Header.Controls all go through child. Because HtmlGenericControl is a reference type, child and control are the same instance. The name "child" wrongly suggests a nested element. There is no behaviour problem, only a misleading alias.

I'll drop the alias and use control throughout, keeping the attribute order, the format string and the header insertion as they are. The matching cleanup elsewhere (the pointless isApproved local and the @DisplayFormat prefix in the task selector) is the same kind of tidying. Nothing else should depend on a local, so no other code has to change. A rendering check should confirm that the header still has an object with id XFormShell, the same classid and codebase, and both params carrying the culture LCID and ocxVersion.